Changing a PIN or password through the auth service has gaps. An expired session is still accepted. When an admin changes another user's password, no audit entry is written. If that update fails, for example because the user does not exist, the caller is still told it was allowed. When users change their own password, the audit entry has no owner. Session checks, return codes and the audit trail should all be right.

Right now the method turns a session away only when it is null or `IsSearchOnly`. A session past its lifetime gets through, so I am adding `HasExpired` to that guard and returning `INVALID_SESSION` for it. In the admin branch, `userRepository.UpdatePassword` is called but its result is dropped, and `adminStatement` comes back either way. Because of that, a missing target user still reports `USER_ALLOWED`, and nothing is written to the audit log. I will return `retVal` when it is not `OK`, log the change with `ServerModel.AuditLogWritter.LogPasswordChange`, and keep returning `adminStatement` on success so callers still see `USER_ALLOWED`. In the self-service branch `requestingUser` is probably still null when it reaches the log call, since it only gets set on the admin path. Setting it from `session.UserID` fixes the audit owner.

The tests should check these cases. An admin changing the clerk's PIN returns `USER_ALLOWED` and the new PIN authenticates. An admin targeting an unknown user returns `USER_NOT_FOUND`. The `CHANGED_PASSWORD` audit rows list "clerk" then "admin". A session created more than 480 minutes in the past returns `INVALID_SESSION`. Separately, `EXPIRED_SESSION` currently has the same value as `INVALID_SESSION`, and that clash is fixed along with this.